In NormalSwingManager, the lower bound of the swing power variation is negated with an awkward `(float)-1 *` multiplication. The same pattern appears in the putter code. The arithmetic should read plainly, with the computed power range left exactly as it is, so the intent is obvious to anyone tuning character stats.

Right now powerVariationMin is built by multiplying `(float)-1` by the smaller of perfectPower × statSwingPowerLow and statSwingPowerLowUp. The cast and the multiplication add noise and make the line look like it is doing something subtler than flipping the sign. A unary minus on the Mathf.Min result gives the same value for finite floats. powerVariationMax in this method has no such wrapper, so nothing there needs changing. The follow-on steps, Random.Range between min and max, stay unchanged.

I'm doing the same cleanup in PutterSwingManager, where the min has the `-1` cast and the max has a pointless `(float)1 *`. No behaviour should shift, including when perfectPower is negative or zero. A test would fix Random's seed and assert that the resulting range endpoints match the old expressions for a few stat and distance combinations.